The code generators in the OleDb data layer, which build enumerator types for query and SQL delegates, are full of redundant casts. Every method insert is wrapped in an `(IMetodo)` cast, parameter arrays pass through `Cast<IParametro>()`, a null argument is cast to `(IDecorable)`, and locals are declared as `var x = (T) null`. The casts change nothing at runtime, but they make already dense expression-building code harder to read and review. I want them removed so the intent is plain and generated behaviour is unchanged. The same cleanup is wanted in the Oracle generator.

The generator builds each enumerator type by calling `Insertar` on the type builder with new `Metodo` and `Propiedad` instances. It does this for Reset, MoveNext, both GetEnumerator overloads and Dispose, in both the stored-procedure path and the SQL path. Every `Metodo` is cast to `IMetodo` first. The `Propiedad` inserts for Current are not cast, and they compile fine. That suggests `Insertar` accepts these objects directly, with no ambiguity to resolve. If `Metodo` implements `IMetodo` and overload resolution picks the same `Insertar` without the cast, the cast is noise. I still have to confirm that no other `Insertar` overload would bind more specifically to `Metodo` and change which registration path runs. That is the one real risk in this cleanup.

The parameter arrays work the same way. Both delegate factories build `v_parametros` by seeding an empty `IParametro` sequence with the transaction parameter through `DefaultIfEmpty`, then concatenating the delegate's own parameters. Those come from `Expresion.Parametro(p_info)` and pass through `Cast<IParametro>()` first. `Concat` on an `IEnumerable<IParametro>` accepts any `IEnumerable` of a type that implements `IParametro`, thanks to covariance. This holds as long as the element type is a reference type, which is probably true of whatever `Expresion.Parametro` returns. Dropping the `Cast` keeps the element order: transaction first, then the delegate parameters. That order is what the enumerator constructor expects. The resulting array is still typed `IParametro[]`, because `ToArray` follows the static type of the `Concat` result.

In the constructor body that copies arguments into fields, `Expresion.Parametro` is called with `(IDecorable) null` as its last argument. The cast only matters if several overloads of `Parametro` with five arguments could accept a null literal in that position. I need to check the overload set. If the only five-argument overload takes `IDecorable` there, a bare `null` binds to it. Otherwise the call becomes ambiguous or binds to a more specific overload, and I would keep the cast. The compiler will only flag the ambiguous case, so this can fail silently.

The locals `v_resultado`, `v_descriptorResultado` and `v_parametroResultado` are declared with `var` and a cast null. Writing them with explicit types (`Variable`, `IDescriptorTipo`, `Variable`) reads better and produces an identical declaration. They are assigned later in the return-value branch. Nothing about their use changes.

I keep everything else as it is: method attributes, `Sobrecarga` targets, statement trees and the order of inserts. The comments on Reset throwing `NotSupportedException`, on the typed GetEnumerator re-running the query and on Dispose nulling fields still describe the behaviour accurately. The same cast removal applies to the Oracle client generator, which has the same `Cast<IParametro>()` and `(IMetodo)` pattern around its Reset and GetEnumerator inserts. I am doing both so the two generators stay alike.

As for testing, this is a pure refactor. The existing tests for the OleDb generated delegates should pass unchanged. In particular, they should check that enumerating a query delegate returns the same rows, that Reset and the non-generic GetEnumerator still throw `NotSupportedException`, and that the first constructor argument is still the transaction. A clean build with no new ambiguity errors is the main check that the overload bindings did not move.